The query builders in the MySQL poverka layer pick columns by bare numeric positions in the column-name arrays: 1 for the serial, 5 for the print date, 0 for the record id. Nothing ties these numbers to what the columns mean. If a column is added or reordered, the queries quietly filter on the wrong field and return wrong or empty results. I want every column reference in these lookups to name its column, so a reader can see which field is being matched and a schema change cannot silently break the filters.

Right now GetRecords(serial, …) builds its WHERE clause from StrColumnNames[1] of DBMYSQL_PoverkaCommon. The date-range overload and the serial-plus-date overload use StrColumnNames[5] for the print date. The loop that loads calibration and values data filters the DBMYSQL_PoverkaCalibr and DBMYSQL_PoverkaValues tables on StrColumnNames[0]. The doc comment even says "index-1 column", which shows that the number is what a reader has to go on. Because the indices are hard-coded, these queries only work while the arrays keep the order the author remembered. Nothing breaks at compile time if they drift.

The three table classes already appear to define a tNames enum whose members line up with their StrColumnNames arrays. This change assumes members named serial and dateprint in DBMYSQL_PoverkaCommon, and id in the other two. Before relying on them I still need to confirm that each member's numeric value really is 1, 5 and 0 respectively. Only then does swapping them in leave the generated SQL byte-for-byte identical today. If any value differs, the current queries are already hitting an unintended column, and the swap would change behaviour. That check comes first.

I'm going with casts like (int)DBMYSQL_PoverkaCommon.tNames.serial inside the existing indexer rather than other options. One alternative is to add named string constants. Another is a helper method on each class. Both would add surface area for a purely readability-driven change. The enum already exists for this purpose and is probably used the same way elsewhere, such as by AddRecord when it stores the serial. Reusing it keeps the three classes consistent. It also means a future reorder only needs the enum and the array kept in sync in one place. I'll also update the doc comment so it says "serial column" instead of a position.

Edge cases are few because the shape of the SQL doesn't change. The serial is still cast to int and quoted, matching how AddRecord stores it. The date bounds str1 and str2 are still compared with >= and <=. The per-analyzer queries still compare the id column against RecIdMySQL without quoting. One thing to keep in mind is that the enum's underlying order must match the array. The cast doesn't validate this; it only makes the intent visible. A mismatch would now sit in the definitions rather than in each query.

Nothing else in this file has to change. I haven't checked whether other code still indexes these arrays numerically. A quick search for StrColumnNames[ followed by a digit would be worthwhile, but it falls outside this edit.

For tests, the useful assertion is that the generated query strings are unchanged. For a given serial, the WHERE clause should reference the serial column by its actual name. The date-range queries should reference the print-date column in both bounds. The calibration and values lookups should filter on their id column. A test that also checks each tNames member's value against the intended StrColumnNames entry would catch future drift between the enum and the array. Drift is exactly the failure these hard-coded numbers invited.